Weekly overtime accounting is wrong for days from Monday to Friday. The range that is meant to sum what was already earned earlier in the week ends up empty, so every weekday is handled as if nothing had been worked yet. When minutes are also moved into another category, the overtime rows keep those same minutes, which counts them twice. Weekly totals need to reflect the whole week and each minute should be counted once.

At present findNumberOfDaysSinceLastMonday returns 0 for every day except Saturday, which gives -5, and the Sunday case that sits above it. Its own comment says that for Monday to Friday the weekly range then starts at BerDato and ends the day before, so the range is empty. As a result _additionalThisWeek only holds a real value at weekends, and the 150 check lets weekdays claim their full amount. My fix is to make the default case return (int)DayOfWeek.Monday - (int)BerDato.DayOfWeek. That gives 0 on Monday, where the range is correctly empty, and -4 on Friday. I am keeping the explicit weekend cases, because Sunday's enum value is 0 and the formula would give +1 for it. I will also rewrite the summary comment.

The second problem is in the loop that adds resultForCategory onto existingResult. It credits the target row but never takes those minutes off otResultRows[i], so they are counted twice. I will subtract from ResultatMin and IkkeMultiplisert on that row and recompute Resultat as ResultatMin / 60.0. For that to work, otResultRows has to be populated from HentOtRader inside the under-150 branch. Tests should cover a Wednesday that has earlier overtime in the same week, a Monday, and the Sunday case, and should check that the category totals plus the OT rows equal the original minutes.